The property-grid view-model files for order data (the Auftragsdaten PropertyGridElements namespace) have headers full of `using` directives that nothing in the file uses. There are ribbon menu and messenger namespaces, DTO model namespaces, document management, exports, a manufacturing-import dialog, and two aliases (`imosESSpc` and `ImosAliasAngebDBS`). The noise hides the real dependencies and makes the order window rework harder to review. It also ties these files to projects like Exports and WPFFramework ribbon code that they don't need. Strip each header down to the imports the file actually uses, with no change in behaviour.

The file starts with a long block of imports: ribbon menu, messenger, manager history and property namespaces, and imos DTO models for Benutzer, Basisdaten and Produktion. It also imports DocumenManagement, Exports, CSV export classes, and panel namespaces from the View layer. Two aliases are declared: `imosESSpc` for imosEventsSpace.imosDataEvents and `ImosAliasAngebDBS` for an Exports type. The sibling files in the same namespace carry nearly the same block. It looks copy-pasted from a template that pulled in everything. Since the order data tab content is being split into smaller view models, these headers misstate what each file depends on.

For this file I plan to keep only System.Windows.Controls, imos.Base, imos.Data, ElementManagerControl.ViewModel, its PropertyGridViewModelElements sub-namespace, WPFFramework.HelperClassen, WPFFramework.ViewModel and imos.Data.Model.Basisdaten. I will leave the `#region` markers in place even though they end up empty, so the file layout stays familiar and the edit stays header-only. I'm not running a whole-solution cleanup tool. That would touch unrelated files and reorder imports, which makes review noisy.

There are risks to check. An extension method can come in through a namespace that looks unused, for example WPFFramework.Extensions or imos.Data.ExtensionMethods in the other files. So I rely on the compiler, not on reading the code. The aliases need the same check: if any code still refers to `imosESSpc` or `ImosAliasAngebDBS`, the build fails. XAML and the code-behind resolve types separately, so I should still look at the views bound to these classes. There is no runtime behaviour to test. The bar is a clean build with no new warnings, and the order window's property grids loading and saving as before.